Students imported from the older site currently get a default password, either a fixed "123456" or the last six digits of their national code. They cannot sign in with the password they already use there. Imported accounts should keep the older site's password so students can log in as before.

Right now the import loop builds cusPassword from nothing the older site knows. It starts at "123456" and, when cusNCode is longer than six characters and all digits, it takes the last six digits. The reader row already carries a Password column from the older site, so I want to read dataReader["Password"] and use that value directly. Then students sign in here with the credentials they already have.

Some rows will have an empty or short password, and a DBNull turns into an empty string through ToString. Anything shorter than Membership.MinRequiredPasswordLength would be rejected when the user is created. For those rows I generate a random password with Membership.GeneratePassword, passing the provider's minimum length and minimum non-alphanumeric count. Those students will probably need a reset path, and I still need to check that one exists.

An old password that meets the length minimum but lacks the required non-alphanumeric characters, or fails the provider's strength rule, could still be rejected on creation. I need to check how the creation call further down reports that failure. I also need to look at what the branch for an existing MembershipUser does with cusPassword.

A test should import a row with a valid old password and confirm the user can sign in with that password. It should also import rows with an empty or short password and confirm each gets a generated password of at least the minimum length.